After the client disconnects, the status list still shows a "Connection Uptime" row left over from when it was connected, and that value is stale. The uptime row should appear only while connected and disappear once the connection drops, so the status view stays accurate.

The status refresh calls LWPA for each row. The "Connection Uptime" row is written only inside the p.client.IsConnected branch, which fills it from p.bot.ConnectionUptime(). LWPA probably adds a row or updates an existing one by label. If so, once the uptime row exists, a refresh while disconnected just skips it. The old row stays in listView1 with a frozen value next to a "Connection Status" row that now says disconnected. The comment above says the row is added only while connected, but nothing removes it.

I can't just stop adding the row, because the row has to be taken out when disconnected. So I'm adding an else branch that calls r.lwPREM(listView1, "Connection Uptime"). I'm also rewording the comment to say the row is shown only while connected. I still need to check that lwPREM does nothing when no row has that label, since the first refresh before any connection has no uptime row. Phraseban's position still moves with connection state, so any code that finds rows by index probably needs a look. A test should connect, refresh, disconnect and refresh again, then check that the uptime row is gone and that Phraseban is still listed.